When an asset presenter is saved to XML, its separator setting is not written out. Reports or downstream consumers that read the presenter XML cannot tell whether a separator should be shown. The saved presenter should carry the separator setting alongside its other report settings.

The method builds an XElement for the presenter. It writes report section name, report text and WarnOnReportDuplicate as attributes, then adds child elements for image and icon language neutrality. The presenter's HasSeparator property is never serialized, so it is lost whenever this XML is persisted or handed on. The fix is to write HasSeparator as one more attribute, placed next to WarnOnReportDuplicate. The value is a boolean like that one and belongs with the other flat report settings, not in a child element.

The attribute name comes from AssetPresenterXml. I need to check that a HasSeparator name exists there. The other names carry an Attribute suffix, so I should see whether that one follows the pattern. The code that reads this XML back probably needs to parse the new attribute. Because older saved XML lacks it, the reader should default to false. A test should round-trip a presenter with HasSeparator true and false and check that the attribute holds each value.